The colour pick dialog has two faults. After picking a colour with the eyedropper, the sample label's text cannot be seen: its contrast colour has the right channels but is fully transparent. Also, one of the preset palettes holds one colour more than the colour dialog's sixteen custom slots. I want the contrast colour always opaque and every palette exactly sixteen colours, led by the current colour or, for a needle centre, its derived colour. These outcomes, the dialog's colour button returning the colour the user picks, and the documented helper examples should all be covered by tests.

RvsColor takes the colour's RGB value, clears it to zero, and then sets each channel to 255 where the source channel is below 128 or leaves it at 0 where it is 128 or more. It then returns Color.FromArgb(cDec). That overload reads alpha from the top byte, and cDec never sets that byte, so the result always has alpha 0. The channels are correct, which is why the doc comment's example (200, 50, 128) to (0, 255, 0) seems right, but as a label ForeColor the text is invisible. That is the bug behind the unreadable eyedropper sample.

The simplest fix is to return Color.FromArgb(255, Color.FromArgb(cDec)), which keeps the channel logic as it is and makes alpha opaque. I could OR 255 << 24 into cDec instead, but that sets the sign bit of an int and is harder to read than naming the alpha directly. I will update the summary to say "opaque (0, 255, 0)" and the inline comment to say alpha is set on return, so the documented example matches what the method returns.

The palette fault is in initColorParette. One case, the list just before NEEDLE1 that ends DodgerBlue, Gold, DarkGreen, has an extra trailing Color.Black, giving it seventeen entries. The dialog has sixteen custom slots, so that last entry is probably either dropped or causes trouble depending on the platform. Removing Black brings it to sixteen. The other cases should already have sixteen, but I don't want to rely on reading them by eye, so a test will check several items.

For that test, initColorParette and RvsColor are private, so I need a reflection helper next to the existing Ui.Field. The new Ui.Call invokes a private instance method and returns its result. Because the palette method fills a ColorDialog passed in, possibly by ref, I will read the dialog back from the args array after the call. The test covers item 0, LEDON, GAUGE1 and CENTER2 with a current colour of (200, 10, 128). It checks that CustomColors has length 16 and that the first entry, in Win32 BGR layout (B << 16 | G << 8 | R), is the current colour. For CENTER2 the first entry should instead be the needle centre colour (152, 58, 80). A separate test will pin the documented examples: RvsColor of (200, 50, 128) equals opaque (0, 255, 0), and CalcNeedleCenterColor of (200, 10, 128) equals (152, 58, 80). Comparing against Color.FromArgb(255, …) also guards against the alpha regression.

In the existing eyedropper test I will add a check that txtSpuitColorCtl's ForeColor equals the opaque contrast colour of the sample, so the visible symptom is tested as well as the helper.

The colour dialog path has no test yet, so I will add one end to end. When our dialog is shown, it starts a one-second timer and clicks btnColorDlgCtl. When the timer fires, it finds the top open form, finds the first SmallColorControl by position in Mono's colour dialog, samples its screen pixel, then uses xdotool to click the swatch and then OK. The assertions are that the dialog result is OK, that the sampled swatch differs from Original so the test actually proves something, and that m_Color equals the swatch by ARGB. This relies on Mono's control layout and a live display, so it may be fragile, but it matches how the other UI tests already drive the dialog.